When a distribution task runs for a document type the national distribution does not serve (NFCe, MDFe, CFe, NFSe), its last result still reads as a success with blank document and event counts. That hides that nothing could be fetched. The task's last result should instead show a warning with the reason, so operators see why the task did nothing.

Today the tick fills varTask.LastResult in one of two ways. If the return has an error, it shows "E " and the first error. Otherwise it shows "OK " with the "Docs" and "Events" values. When pclsDistIn.funcHasService is false for the type, funcScanDocAsync adds only an "I" message and returns early, so "Docs" and "Events" are never set. The result is probably an "OK" line with empty counts, which looks like a clean run. An info message is also too weak a signal for "this task can never fetch anything".

I will raise that message to a "W" warning. In the tick I will add a middle branch between the error and OK cases: when varclsReturnTask.GetObject("Docs") is null, LastResult becomes "W " plus FirstWarningMessage(). I test for a missing "Docs" object, not for warnings in general, so a real scan that produced warnings still reports its counts. One edge case needs a look: any other path that ends without setting "Docs" and without a warning would now give a bare "W ". I also need to check that the scan's messages and values actually reach varclsReturnTask. I will update the summary comment on funcScanDocAsync. A test should pin down three things: an unserved type leaves a LastResult starting with "W " that carries the "sem serviço de distribuição" text, a served type still gives "OK … doc(s)", and errors still give "E ".